When a hatch boundary list is serialized and read back, its boundary type comes back as the default rather than the value it had before. The edges survive the round trip, but the flags that say whether a boundary is outer, external, polyline and so on are lost. Hatches restored from a serialized drawing can then fill or render wrongly. The boundary type should survive serialization along with the edges.

CAD2DBoundaryList extends CADCollection<CAD2DCurve> and keeps its BoundaryType in a private boundaryFlags field. It is marked [Serializable], but the base collection probably controls serialization through its own GetObjectData and deserialization constructor, which only know about the items. So boundaryFlags is never written, and after deserialization it stays at its initial value. I plan to have the list implement ISerializable explicitly. Its GetObjectData calls the base version and then adds a "BoundaryFlags" entry. A protected (SerializationInfo, StreamingContext) constructor chains to the base and restores the field. This only works if the base type exposes a matching constructor and a callable GetObjectData, which I still need to confirm. I don't rely on default field serialization, because the base's custom path would skip the derived field anyway.

For reading, I walk the entries and look for the name instead of calling info.GetInt32. That way streams written before this change still load: the field simply keeps its default instead of throwing. A test should round-trip a list with a non-default BoundaryType and a few curves and check that both the type and the edge count survive. It should also check that older data without the entry still deserializes.